Three hero bugs need fixing. A dead hero snaps back to idle or combo poses instead of holding its death animation. The third hero's second skill spawns its sword effect twice, so it visibly strikes double. After switching heroes or becoming master, the health bar keeps the old hero's maximum, so it misreports HP. Each should behave as a player expects.

In the animation-complete handler, every non-locomotion completion, death animations included, ends in CheckFinish, which resets combo and skill state to idle. That is what pulls a dead hero out of its death pose. I'll return early when isDeath is set, so the death animation stays. The "appear" and become-master branches run before that point and don't change. In the third hero's skill code, the else branch calls _EffectPLayer.LoadSkill with "Skill2_Player3" twice in a row. I'll drop the duplicate rather than trying to dedupe inside LoadSkill, because the bug is only that one call. A test should use hero id 2, tap BtnSkill2, and check that there is never more than one "Skill2_Player3(Clone)" under the hero at a time.

For the health bar, the hero-change path recomputes healthMax and the derived rates, but only calls _BarHp.SetClipHp(currentHealth), so the bar's maximum stays stale. I'll call SetHpMax(healthMax) there instead. I still need to check whether SetHpMax also refreshes the fill, or whether a fresh hero always starts at full health. The become-master path gets SetHpMax before its existing SetClipHp call, so the scale is right before the fill is applied.